Visits saved to the visits store do not come back as they were saved. After adding a visit and finding it again by ID, the guest's phone number, the extra information, the timestamp and the planned stay time are wrong or garbled, and stored visits can run into each other. A visit record should read back with exactly the fields that were written, and records should stay separate so that finding any one of them returns that visit. Other stores are being repaired in the same way, so visits should match them.

Deserialisation in VisitData reads each field at an offset worked out by hand, and the offsets disagree with each other. GuestName's length sits right after the long ID and its bytes follow it. The later offsets mix sizeof(int) multiples in ways that fit no single layout. The phone number's bytes begin two ints past its own length field, not one. OtherInformation's length field and the Timestamp share the same offset, sizeof(long) + sizeof(int) * 3 + 512. DataSize is sizeof(long) * 2 + sizeof(int) * 2 + 512, and the Timestamp and WillStayTimeOnMin reads fall past that length. So a record read by its own offsets overlaps the next record in the file.

I am treating each string as a fixed block where the length prefix counts inside the block. With that, every string's bytes start one int after its length, and the next block starts a whole block further on. That gives GuestName's length at 8, the phone's at 8 + 256, OtherInformation's at 8 + 512, Timestamp at sizeof(long) + 1024 and WillStayTimeOnMin at sizeof(long) * 2 + 1024. OtherInformation gets 512 bytes and the two shorter strings get 256 each. I am also raising DataSize by 256 * 2 so the record holds the whole span. OrderData and UserData are being moved to a scheme where the length prefix sits outside its 256-byte block, which does not keep the stores consistent.

The write side has to produce exactly this layout. That means padding each string to its block size minus the bytes already written, and filling the record out to DataSize. I still need to check the serialiser against that, because any mismatch shifts every later field. The store's record stride comes from DataSize, so visit files written with the old size will no longer line up and need recreating. A test should add a visit with every field filled in, plus a second visit after it, find each one by ID, and compare all fields, including the phone number, extra information, timestamp and stay time.